Several importers use the third-Friday rule for expiration dates, and that choice cannot be told apart per data source. FCStone contracts also lack a way to use each contract's own configured expiration rule. Both are needed so each source's expiration logic can be named, and changed later, on its own.

Today `ExpCalcMethod` lists fixed rules such as `ThirdFriday`, `PriorMonthThirdFriday` and `FifthWednesdayRule`, and `GetExpirationDate` switches on them inside a try/catch. The Excel importer and the NanoTrader importer both pass `ThirdFriday` directly, so nothing records which source asked for it. I want to add source-named members that alias `ThirdFriday` (`ThirdWeek`, `ALGO_GENERAL`, `NASD`, `Cme`) and point the callers at them. Because the aliases share the value, the existing `ThirdFriday` case handles them, and the behaviour stays the same. Adding separate case labels would not compile as duplicates. `FCStone` needs its own value: its case looks up `new FutureContracts().GetContractInformation(ticker).ExpirationMethod` and calls `GetExpirationDate` again with it.

There are some edge cases. If a contract's configured method is itself `FCStone`, the call recurses with no end. A missing contract probably throws inside the try and falls to the catch. Placing the aliases just before the member documented as "Method is empty" needs a check. C# would number that member as `ThirdFriday` plus one, which probably collides with another rule unless it has an explicit value. Any stored numeric values need a look too. Tests should pin down that every alias gives the same date as `ThirdFriday`, and that `FCStone` gives the date of the contract's configured rule.